In a historian point's overrides dialog, deleting a row has the wrong effect. Deleting any row in the grid deletes an override record in the database immediately, before the user chooses Save or Cancel. The record deleted is not necessarily the row the user removed: it is looked up by the dialog's tag, not by the deleted row. As a result, Cancel cannot undo a deletion, and with several overrides on a point the wrong one can disappear. Deleting a row should remove exactly that override, and only when the user saves. Cancel should leave the database untouched.

Today gridHistDataOverrides_RecordDeleted ignores the grid's event arguments. It calls GetHistTagUserAndTimefromHistTag with _objNewHistOverrideRecord.HistTag, which is the template record's tag, to get a model record. It marks that record's ObjectState as Delete and commits BELLATORModel.HistDataUserAndTimes.GetChanges() straight through DBManagerObj. That causes two problems. The lookup by tag probably returns only one record per tag, so on a point with two overrides, deleting the second row can remove the first. And because the commit happens inside the grid event, the dialog's Cancel button has nothing left to roll back.

The fix is to take the record from e.Record.GetData() and treat that as the deleted row's own BELLATORHistDataUserAndTime. I set its ObjectState to Delete and do not commit. The row has already left the dialog's list, so whatever the Save path commits should now carry that deletion, and Cancel should drop it. I still need to check that Save's commit actually includes removed rows marked Delete, and that Cancel discards them rather than leaving a stale state on a model object. I could keep a separate pending-deletes list, but marking the object itself fits how the dialog already tracks changes through ObjectState, so I prefer that.

There is one edge case. A row the user added in the dialog and deleted again before saving has no database row behind it. Marking it Delete could make Save try to delete something that does not exist. So I mark the record only when IsPersistent is true. Non-persistent rows just disappear with the grid.

The test needs a point, "FI-152", with two overrides committed to the database. BELLATORModel is then re-initialised so the model loads them. Window 150 is reopened, because if it was already open it was opened before the point existed. The test selects the point's record in gridHistorianData, raises the context menu's popup and clicks its second item to open DataHistorianPointOverrides. In the dialog it deletes the grid row whose ID matches the second saved override. The test runs this twice. After pressing btnCancel, both IDs must still be in the database. After repeating the deletion and pressing btnSave, only the first ID may remain. Comparing sorted ID lists read fresh from the database pins down both the timing of the deletion and which row was deleted.

For cleanup, the test always deletes both overrides and the point, then re-initialises the model. That way later tests see the original state whether or not the assertions passed.